The create-timeline and task dialogs flash an alert border when a user tries to confirm invalid input. The flash is unwanted, or it no longer fits the dialogs. On an invalid confirm, the dialogs should simply stay open and not flash. Validation behaviour and the messages shown should stay as they are.

Today, when CanConfirmCreateTimeline is false, ConfirmCreateTimeline calls TriggerFlashAlertBorder. That sets the FlashAlertBorder property, which raises NotifyOfPropertyChange so the view can animate a border. It then returns without closing. The task dialog's confirm works the same way after GetValidationError yields a message. Nothing ever resets the flag to false, so the notification fires on each failed attempt while the value just stays true. That mechanism is fragile. Since the flash is no longer wanted, I'll remove the property and the trigger method entirely rather than leave dead state behind.

The early return stays. The trimming and RequestClose(true) on success also stay. Both view-models need the same treatment, and their XAML views probably bind to FlashAlertBorder or run a storyboard on it. Those bindings and triggers have to go too, or the binding will fail quietly. Tests should check that an invalid confirm does not close the dialog and a valid one closes with the trimmed name.